A single-player story fight never ends on its own. When the last enemy falls, the game-over result goes to the online sync path even when there is no socket. Nothing happens locally: the fight state never learns who won and no game-over action is produced. Offline fights should end in the engine itself and record the winning team. Damage should lower hit points, a dead sprite should take no more, and the fight should not end twice. The battle tests should also cover several fights in one run, reusing the boot scene the way the running game does.

Today CoreEngine's game-over step builds a DmGameOver and always hands it to OnlineMgr.SendSyncInfo. The step that marks the game over sets the engine's own m_win_team and game state and stops sprites moving. It does not tell FightState who won, and it adds nothing to the action list. For a story fight with no socket, the message has nowhere to go. As a result the engine reaches the over state but the rest of the game never hears about it. That is the bug I want to fix and then pin down with a test.

The engine fix is to branch on Single<FightState>.Instance.NeedSocket(). Networked fights keep sending through OnlineMgr. Offline fights bind the DmGameOver to this engine and add the result of its DoLogic to the action list. When the game is marked over, I also set FightState.WinTeam and add a RaGameOver carrying the winning team. I prefer this to teaching OnlineMgr a local loopback, because the engine already owns the decision and the action list. While I'm in CoreEngine, each CoreAiNormal should be bound to the engine. Its behavior tree should get the member through its "AiMember" variable, guarded so that a missing tree or variable is simply skipped.

On the test side, the single existing fact sets up everything inline. It creates a fresh UIHandler, checks in, instantiates the boot scene plus GameMain, AvatarBank and SkillHelpMo, and opens RiskDetailPage for stage 101. It runs frames until InFight, then destroys the boot scene in finally. A second fight would copy all of that. Destroying and rebuilding the boot scene per fact also doesn't match the program, which keeps it alive. So I'll move the boot scene and the UIHandler into a class fixture, BootScene. It is created lazily on the first StartStage call. When the class is done, it releases the UI immediately, destroys the scene and runs one frame. The stage start and teardown each become one helper. Teardown goes to the lobby if the fight is still on and then releases StaticDatar, so every fact starts its stage from its page the same way.

The new fact finds the hero and a monster by team and calls HpChange directly. A 100-point hit must leave the monster at max minus 100, with WinTeam still false and no RaGameOver yet. A hit for its full max HP with a final value of 0 must leave it at 0, set WinTeam and add a RaGameOver. The hero must be untouched at its max HP.

The edge case worth pinning is repetition. Another hit on the dead monster must not add a second RaGameOver. The guard on the GAME_OVER state in the marking step should cover that, and counting the actions before and after makes it explicit. In the first fact I'll tighten the sprite checks to require hp > 0 on both sides. A fight that starts with someone already dead would otherwise pass unnoticed.

One thing still needs a look. These facts run in order against the shared fixture, so each fact's teardown must really leave the fight and release static data. Otherwise the next StartStage would reuse a stale fight. I'll also check that Lobby(false) behaves after a fight the engine already ended.